The short CLIS import wizard, the one with fewer steps than ClisImport0Wizard, has no page for mapping the file's test columns. Users can map animal and sample columns but have no way to say which file columns hold test data, so test values cannot be brought in through this flow. The wizard should offer a test mapping page right after the sample mapping, built the same way as the other mapping pages. Later pages such as dictionaries, file reading and conflicts should still show up in the right order.

Today CreateSteps in this wizard builds an ImportInfoPageViewModel and then two MapTypePageViewModel instances, mapTypeM2 and mapTypeFormat. Both use MapTypePageView. After them come the animal dictionaries page, the ReadFileStep1 page, the animal conflicts page and the rest. The summary comment says the flow has no test pages at all. There is nowhere to map test columns, even though the mapping page type is generic and only differs by which place it sits in.

The pages work out what they are for from their place (PageNr), not from a flag on the view model. So the natural fix is to add a third MapTypePageViewModel, mapTypeTest, as its own instance and put its step directly after mapTypeFormat. That makes the animal, sample and test mappings pages 2, 3 and 4, with dictionaries at 5. I reuse MapTypePageView rather than make a new view, because the view is already shared and is gaining a column-assignment handler that works on the MapTypePageViewModel that is its DataContext. The instance has to be separate. Inserting a step moves every later page one place along, so any code that checks a fixed page number for dictionaries, file reading or conflicts still needs a look. I also update the summary so it says the flow still leaves out test conflicts and test saving, and fix the "two map type pages" comment.

A test should check three things: the step list holds three MapTypePageView steps in a row after the import info step, each with a distinct view model; the dictionaries step sits at place 5; and ReadFileStep1 and the conflict pages keep their relative order. Only the import info step should start as Visited.